When the IMAP migration runs into trouble, it does not recover cleanly. If the IMAP component cannot be initialised, an error is shown but the migration buttons stay in their busy state. If the server connection fails, as opposed to the login, the run carries on and tries to read folders over a dead connection. If an error stops the run partway, the IMAP connection is left open. Every failure should leave the buttons usable, files should be skipped when there is no working connection, and the connection should be closed.

In this routine `flag1` starts true and only a failed Login sets it to false, and false skips every file until a later login succeeds. The branch guarded by what is probably the Connect result has no else, so when Connect fails `flag1` stays true. The Chilkat path then still calls ReadFolderStructure against a connection that never opened. I want Connect failure treated like Login failure by setting `flag1` to false there. I need to do this in both places the Chilkat connection is built: the single shared connection, and the per-login connection inside the loop for per-mailbox mode. I also need to update the comment on `flag1` so it names both causes.

The two catch blocks around creating `Chilkat.Imap` show a message and return without calling ResetMigrationButtons. The general `catch (Exception ex)` near the end does call it. I'll call it in those two early returns too, so the UI is never left locked.

That general catch handles path-building and hand-off errors, but it leaves the connection open. I'll close it the same way the end of the run does. If `c67eb047881d2929baf83cbec9e7a182a` is checked, I call `iMaps.Disconnect()`, and otherwise `iMapClients.Dispose()`. I'll wrap this in its own empty try/catch. Either object may still be null, or already broken, and a second exception there must not hide the original message or skip the button reset.

Tests should check three things. A refused connection skips the files instead of reading folders. A failure while creating the component leaves the buttons reset. An exception in the per-file work closes the active client before the message appears, and this holds even when the client is null.